The View_Hosyu_Jyoken window does not build as one class. Its code pieces sit in a separate namespace from the rest of the window and declare some of the same members twice. The window should compile as a single class again, with its grid editing and settings still working.

This piece of View_Hosyu_Jyoken is wrapped in Namespace Global.DORVEVIA.Tankahyo, and so is the other piece that holds Button_参照実行_Click. The rest of the window, including the part the XAML generates, probably lives outside that namespace. That makes these two pieces a separate class that cannot see the window's controls. Both pieces also declare dic設定, so the class would hold that member twice once the parts merge. This piece also declares lstSP_CsvPlus, and the other declares str一覧定義_全. I expect those are already declared in the main code-behind, but I still need to check.

I could move everything, XAML x:Class included, into DORVEVIA.Tankahyo instead. But H2_JyokeSentaku and H2_SP_Yobidashi are dropping that same wrapper, so I drop the wrapper and the duplicate declarations here too. A build check should confirm one class with a single dic設定. A quick run should show that CSV grid cell editing in GcSpreadGrid_CsvPlus_CellEditEnded still reads the shared settings.